In a two-player match, team 1's score popup climbs higher with every goal instead of staying in the same place. When goals come in quick succession, the popup can also vanish early, because an older hide timer cuts short the newer display. Separately, after a fade finishes, the fade object appears to stay enabled rather than being switched off. The popup should appear at a fixed height and stay up for its full time after each point.

When a point is scored, the code positions `addScoreObj` per team. In MULTI mode for team 1 it rotates the object 180° and calls `AddLocalPositionY(56.0f)`. That adds 56 to the current local Y, so every goal pushes the popup another 56 higher. The else branch adds 0 and never resets an offset left over from earlier. Both branches need to set the Y to an absolute value, 56 or 0, so the position no longer depends on history.

The hide timer has the same kind of problem. Each call starts a fresh `_HideAddScoreObj` coroutine, and those timers overlap. The first one to expire hides a popup that a later goal just showed. Restarting the timer fixes this. `StopCoroutine` by name only stops coroutines that were started by name, so `StartCoroutine` must switch to the string form as well. Otherwise the stop does nothing. `AddScoreProduction` uses the identical pattern, so it gets the same treatment and keeps both popups consistent.

In the fade-out end callback, `fade.gameObject.SetActive(fade)` passes the component itself. That probably converts to true while the object exists, so the fade is never deactivated. It should pass false.

A test should start a multiplayer match, have team 1 score twice with a wait of more than 3 s between goals, and record `addScoreObj`'s local Y shortly after each goal. It should assert that both readings match and that team 1's total is 2.